The print-job popup can hang around after its job is gone. If the job has already left the queue, the status poll hits an error that is silently ignored, and the popup never closes. Each poll also opens print server and queue connections that are never released, and the polling timer keeps running after the window closes. The popup should close whenever its job disappears, and it should stop leaking print-system resources.

Timer_Tick fires every 2000 ms. On each tick it opens a PrintServer, which is local when _PrintServerName is empty and remote otherwise, then opens a PrintQueue and calls GetJob(_jobId). If the job is deleted or being deleted, it dispatches CancelApp. When the job is already gone entirely, GetJob probably throws a PrintJobException, and the bare catch swallows it, so the popup stays up for good. Neither the server nor the queue is ever disposed, so every poll leaks them. The _timer is never disposed either.

I'll catch PrintJobException before the general catch and dispatch CancelApp through Dispatcher.BeginInvoke, the same way the deleted-state path does. Every other exception stays ignored, so transient polling failures still get retried on the next tick. I'll move the _server and _queue declarations out of the try, set them to null, and dispose both in a finally. That covers the case where the server opens but the queue constructor throws. I'll also dispose _timer when the window's Closed event fires. A tick may already be running when that happens, and CancelApp can then be requested twice, so that case probably needs a look. A test should check that a missing job closes the popup and that repeated ticks release their handles.